The harness that builds scenes from their view types by reflection only knows the existing scenes, so the gameplay and multiplayer scenes cannot be started in tests. Tests need to start "Gameplay" and "Multiplayer" with their panels wired as in the game. The level field's mediator must find its sound channels by name. The multiplayer hub's stars counter must show stars, as the campaign navigator's does. A build that lacks one of these scenes' context views should still run the other scenes. This matters because the battle field, the hub and the battle-size choice have no test coverage today.

The harness keeps a `Scenes` table. It maps each scene name to the full type names of its context view and panels. Registration walks the table and calls `Engine.RegisterScene` for every entry, with `Build` creating the objects. The table has no Gameplay or Multiplayer entry. I am adding both. Each starts with its context view, followed by the shared dialog and message boxes and the scene's own panels. Multiplayer also lists `ViewPanel_Notes`, `ViewPanel_Options` and `Campaign.ViewPanel_Products`, because its context view binds mediators for those.

Registration itself is unconditional. If a scene's context view type is not in the assembly, it probably fails only when that scene is built. I would rather check `GameType` on the first entry of each scene and skip registering a scene whose root type does not resolve. That keeps the remaining scenes usable. It also relies on every entry keeping its context view first, which the new entries do.

The stars counter is a special case today. Inside the `Campaign.ViewPanel_Navigator` branch, the code reaches into `itemWalletCurrencyStars` and sets its `currency` to Stars. `ViewPanel_MultiplayerControls` has a counter with the same name, and the multiplayer test expects its label to read "7[Currency_Stars]". I could add a second panel-specific branch, but the rule is really about the field. So I am moving it into the spot where a component child is created and filled. If the new component's type has a `currency` field and the field name contains "Stars", it gets `Enum.Parse(..., "Stars")`. The navigator branch then keeps only `activeAnytime`. One edge case: any future field with "Stars" in its name and a `currency` field will be switched too, which seems right. Another: `Enum.Parse` throws if a `currency` enum ever lacks "Stars", so a failure there would at least be loud.

For `ViewPanel_LevelField`, the mediator looks its sound channels up by name, not through serialized fields. Reflection-driven filling cannot produce them, so I need to build them explicitly. I take the names from the view's nested `ChannelsSet` enum and create an "SFX_" + name child with an `AudioSource` under a "RootSFX" child. Driving this from the enum means a new channel needs no change here. I still need to confirm the mediator searches exactly under that root with that prefix. The other harness pieces for these scenes live elsewhere: touch injection on the field's `rootInput`, and path resolution into a component on a GameObject for list rows.

A multiplayer test should pin down several things. Starting the scene lands on `Multiplayer_Navigator`. The stars counter shows the saved stars. Options opens and closes. Choosing one-versus-two sets the battle type and moves to `Multiplayer_FindPlayers`. Going offline hides the shop button and leaves its disabled twin. Back returns to Campaign with no exceptions. A gameplay test should at least start the scene and drive the field with taps and drags.